When a head office user enters the right password but the users licence is not valid, or the user does not hold a seat, the sign-in window switches into password-change mode. It should show the licence message and stay on the sign-in form so the user is not sent into changing a password they don't need to change.

Today InstanceManager refuses a seat by throwing a ValidationException carrying AppResource.MSG_LIC_INVALID. It does this in both cases: when the licence is not registered or has expired, and when the user is not among the seat holders. The sign-in window gives ValidationException a special meaning and treats it as the cue to open the password change. So a licence refusal shows up as a request for a new password, which is wrong. I could teach the window to tell the licence case apart, or add a dedicated exception type. The smaller fix is to throw a plain Exception with the same message. The window probably already shows other exceptions and stays as it is, though I need to check that. I'll also note in the class summary why the type matters, so nobody turns it back into a ValidationException.

The unit test that asserts the refusal must now expect Exception. Assert.Throws matches the exact type, so it also pins down that the refusal is no longer a ValidationException. A window test should cover the right-password, no-seat case. It should check that the message is MSG_LIC_INVALID, the dialog is not OK, txtNewPassword stays hidden, the user is not signed in, and FailedLogonAttempts stays 0. A second test should confirm that an expired password still leads to the password change.